Every test class in the GaleriKar test project builds its own test application, looks up the first supplier or customer with raw SQL, creates vehicles with a hand-written field set, and sums cash movements with its own query. The copies have drifted. Some disable the financing-rate and advisor-bonus settings and some do not. Some pick a current account with ORDER BY and some without. Vehicle defaults differ from file to file. The vehicle-cost tests should use the same shared setup as the other suites, so a fixture change happens in one place. Their assertions should focus on what each test is really about.

The vehicle cost tests have five private helpers of their own. Yeni calls CY.Arayuz.Baslat.SinamaUygulamasi directly. AracAc saves a bare Fiat Egea "arac" record with no purchase. Satici runs "SELECT id FROM cari WHERE tur = 'satici' LIMIT 1" with no ORDER BY. Cikis sums the cikis column of kasa_hareket for a kaynak_tur and kaynak_id. The other suites (ortak, teklif, satış) have their own versions of the same things and are moving to a shared Ortam helper. This file should move with them so the fixture is defined once.

Four helpers become one-line delegates. Yeni becomes Ortam.Yeni(false). In the ortak and satış suites the parameterless Ortam.Yeni() replaces code that zeroed sektor_yillik_finansman_orani and sektor_danisman_prim_orani. My reading is that the false argument keeps the default settings, which matches what this file did before. I need to confirm what that flag does. AracAc becomes Ortam.Arac(app, plaka, 0, rapor: false). The cost tests record their own purchases and expertise, so the shared vehicle must have no purchase, no payment and no pre-sale report. I expect a zero purchase price to mean "skip the arac_alis record", but I still need to check that in Ortam. If it inserts a zero-value purchase, the indirilemeyen_kdv and toplam_maliyet figures would be off. Satici uses Ortam.Cari(app, "satici"), which probably orders by id and so picks a fixed row. Cikis uses Ortam.Kasa with an explicit "cikis" column, because the other suites call it without a column for giris.

I keep these thin wrappers instead of inlining Ortam calls in every test. The test bodies use Yeni, AracAc, Satici and Cikis many times, and the short names read well in Turkish scenarios. The make and model change from Fiat Egea to whatever Ortam uses. That should not matter here, because the cost assertions come from the purchase and expense records the tests create themselves. I still want to check that no assertion depends on model_yili or km_alis.

I also trim assertions that do not belong to this file's purpose. In the cost-chain test, alis_bedeli equals 500000 only echoes the input, so I drop it. The test keeps indirilemeyen_kdv 101000, masraf_toplami 23600 and toplam_maliyet 624600. In the partial-payment test, the purchase status "odeme_bekliyor" and the vehicle status "hazirlikta" are status-machine details that are probably covered elsewhere. The test keeps the remaining balance of 120000, with a note that the cheque and lien payoff also count as payment. It also keeps the vehicle's alis_tarihi as today minus three days, and the cash rows in id order, "kasa:100000" and "banka_1:30000".

All of this must still pass against the shared fixture. The key check is that AracAc still produces a vehicle with no prior purchase or expertise, so that the 624600 total and the cash-out amounts per source come only from what each test records.